The online dashboard dialog code-behind is cluttered with redundant casts and conversions. The stop-test dialog casts a resource value to string when it appears to be one already. The noise should go, and the help topic and page behavior must stay the same.

In Page_Load, the stop dialog sets HelpTopic from Properties.Resources.ONLINE_STOP_DIALOG and wraps it in an explicit (string) cast. The generated resource accessor probably already returns a string, so the cast does nothing at runtime and only hides the real type. I want to drop the cast rather than swap it for ToString(). ToString() would add a call and imply a type question that isn't there. Before I do, I need to confirm the accessor really is typed string, because if it isn't, the build will fail instead of the behavior changing quietly.

The timeslot duration dialog has the same pattern and gets the same fix. The dashboard grid code has two more cases. int.Parse(i.ToString()) becomes a direct enum cast, and a WebControl cast on item goes away, which needs a check that item's type exposes BackColor. A test should confirm that the stop dialog still resolves to the same help topic and that the page registers its scripts as before.